The shared HID scanner predicate that every battery provider passes to its device filter is named `IsUnsupportedDevice`. Yet each provider keeps the devices for which it returns true, so the name says the opposite of what the filter does. Anyone reading a provider's enumeration code is likely to misread which devices get probed. The predicate should have a name that states the property it actually checks, with no change in which devices are kept.

In this provider, both enumeration paths filter by vendor 13652 and `IsTargetProduct`, then apply `DeviceScanner.IsUnsupportedDevice`. The first is the candidate list; the second is the `present` dictionary keyed through `CombineKey` and `ResolveDeviceKey`. Only then do they group by physical key and pick the best-scoring interface. Since `Where` keeps matches, the predicate is really a "keep this one" test. Most providers pass it as a method group, and a few wrap it in a lambda. Read literally, the current name says we probe only unsupported devices. It looks like the predicate is meant to admit devices on the connection type we handle, probably USB. So I'll rename it to `IsUsbDevice` rather than invert its logic, and leave each caller's filter as it is.

The rename has to land in `DeviceScanner` and in every caller: HyperX, SteelSeries, Razer Barracuda, Edifier, Finalmouse, PMO, Incott, and the rest. That includes files not in front of me right now, or the build breaks. I should check how the body decides USB, so the new name truly matches it. A test should pin that each provider's candidate set is the same as before for a mix of interfaces, and that grouping and `ScoreDevice` ordering still pick the same device per key.